The fast-access plumbing on the game classes hands any token whose level is above zero up to the base class. Those calls go to members with meaningless hashed names such as __n93c51a8a61f0a7dde6eca4fe, so nobody can tell which call sets, which gets and which resolves a token. The call sites should use descriptive names for these base members, with behaviour left unchanged.

Right now each class that implements IFastAccess handles only level zero itself. In SetFastValue and GetFastValue, a nonzero level goes to base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with the level reduced by one. When the token lookup misses __FastAccessMap, it calls the static __ne3d4c169e652bd281002979e on the base type (here EngineOnline.Engine.IapStoreComponent) with level + 1. A hit instead gets the level ORed in at bit 24. The logic is fine. The names are unclear, and because the same three names repeat across many classes, every call site reads as noise. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename, so the base-type declarations have to change in the same step. That means the engine component bases and probably ContainerControl. Every overriding or calling site in other files must move with them, or the build breaks. I'll leave the arguments, the level arithmetic, the bit-24 shift and the switch cases alone. I also need to check whether anything finds these members by reflection or string name, because that wouldn't surface as a compile error. For tests, a token from a base level should still round-trip through get/set. A missing key should still resolve through the base with the expected level bits.